When the fee sheet is printed under Mono with margins set in page setup, the layout comes out wrong. The code treats the page's bounds as the full sheet and then takes the top and bottom margins off again. Under Mono those bounds are already inset by the margins, so the margins are probably counted twice and rows break too early.

The printed page should use the whole paper in its current orientation and keep each margin exactly once, for any paper size. The print test should prove this with a small landscape paper and uneven margins.

Today the printing routine in FrmJs takes msgPageSetting.Bounds as the page rectangle. It then computes the usable height as that rectangle's bottom minus the bottom and top margins. Under Mono, PageSettings.Bounds is already inset by the margins, so the subtraction probably happens a second time. The usable height shrinks and rows break too early. I will build the rectangle from PaperSize instead, swapping width and height when Landscape is set, so it always describes the whole sheet as it lies. The margin arithmetic that follows can then stay as it is. The obvious alternative is to keep Bounds and drop the margin subtraction. That would rely on a Mono quirk and would break where Bounds means the full page, so the paper size is the steadier source.

The existing test only flips the fee tab to landscape with default paper and margins. It checks that ink reaches past 0.75 of the width. That cannot tell a margin counted once from one counted twice. I will make the setup sensitive to margins. I will pick A5 from msgPrintersetting.PaperSizes, set Landscape, and set margins of 79 and 59 on the left and right and 197 above and below. In hundredths of an inch those are about 2 cm, 1.5 cm and 5 cm. On A5 landscape the page is about 826 wide and 584 tall. A portrait width would cover 584 of 826, under 0.75. The right margin caps the ink near 767 of 826, so below 0.95. The bottom margin leaves content ending at 387 of 584, so the bottom edge should sit between 0.6 and 0.7. Since the 5 cm margins leave little room, the sheet should spill onto a second page, so I will also assert more than one page.

To measure the bottom edge, the helper that scans the first-page bitmap must report how far down the ink goes, not just how far right. The current InkRight walks columns from the right and returns at the first pixel with brightness below 1. I will replace it with one pass over every pixel that keeps the greatest x and y it finds, and returns both as shares of the width and height. I am also lowering the brightness threshold to 0.9. At 20 dpi, faint antialiasing or near-white pixels could probably push the edges outward and blur the bottom bound. The helper always returns an array now, so the trailing return of 0 goes away.

One edge case is a printer that does not list A5. The loop would then leave the default paper in place, and the ranges would likely fail. That is acceptable here, because the cups-pdf printer should offer A5, but I will keep it in mind if the test turns flaky.

The test should pin down four things: the page count matches the PDF's, there is more than one page, the right ink edge lies between 0.75 and 0.95, and the bottom ink edge lies between 0.6 and 0.7. Together these show that orientation, paper size and each margin are honoured once.